The public static field holding the log file location in InitCommonVars is misspelled "LogFilePatch", which reads like a software patch rather than a file path. It should be spelled correctly so that everyone reading or using the logging code isn't misled.

InitCommonVars exposes LogFilePatch, set to Application.StartupPath plus "/Log/WELTADOR.log". CreateLogFile uses it to make the directory and truncate the file. The logging code in DataAccess appends timestamped lines to it in gb2312 under a lock. A GUI form in WELTADOR.Gui checks that the file exists and reads it back into a table. The name is simply a typo for "Path". I'll rename the field to LogFilePath rather than keep an alias, since this is one solution and every reference can be updated together.

The value, the directory creation, the encoding and the file contents all stay as they are. Only the identifier changes. The risk is a missed reference, which the compiler would catch in C#. Reflection or string-based lookups would not be caught that way, so I'll still search for the old name as text. No behavioral test is needed. A successful build, plus a log entry written and then shown in the viewer, confirms the rename.